The block trade list class sets cell alignment on the deal grid and the summary grid through calls to SetTextAlignMatrix on StockGridList. These calls should go through the grid's indexed TextAlignMatrix property instead, the same way text is already written through TextMatrix. That gives one consistent way to read and write per-cell settings. The visible result must not change: on the deal grid, column 2 stays left-aligned, columns 1 and 7 stay centered, and the rest stay right-aligned. On the summary grid, the symbol stays left-aligned and volume and value stay right-aligned.

Right now clsListOfItem loops over oGridDeal.Columns.Count for each deal row. It calls SetTextAlignMatrix(.RowDeal, intCols, alignment) with LeftMiddle for column 2, CenterMiddle for columns 1 and 7, and RightMiddle for every other column. The summary block does the same for .RowSummary, using LeftMiddle for column 1 and RightMiddle for columns 2 and 3. Text, on the other hand, is written through the indexed TextMatrix(row, col) property. So the same grid is driven two ways, one for content and one for alignment.

I want alignment to go through a TextAlignMatrix(row, col) property, written the same way as TextMatrix. I'll keep the row indexes, column numbers and TextAlign values exactly as they are, because the goal is the same output, not new behaviour. I'm not putting the alignment logic in a helper. The branching is small and already local, and mixing a refactor into it would make a regression harder to spot.

Before I change these lines, I need to confirm that StockGridList exposes a writable TextAlignMatrix property. I also need to check that it uses the same row and column indexing as the setter method, since a change between one-based and zero-based indexing would shift the alignment by a column. Other callers of SetTextAlignMatrix in the project probably need the same change, or the setter has to stay. The enum aliases added alongside (BLKTRD_DEAL_SYMBOL and the others) are for block trade summary callers and don't touch this alignment code. A test should fill in one deal row and one summary row and then check the alignment of each cell: column 2 left, columns 1 and 7 centered, the others right, and summary column 1 left with columns 2 and 3 right.